The variable selection form misbehaves when used repeatedly. Reopening it in edit mode or pressing Load again piles duplicate entries into the native and checked variable lists. Loading distinct values for a variable can fail because the data rows lack a component field. Renaming a custom variable crashes when the selected text is shorter than its "[Custom] " prefix, or acts on an item that no longer matches the shared dictionary. Deleting a custom variable can remove the wrong dictionary entry. Checking one item makes the form act on every item. Each action should touch only the right entries, and none should crash.

Several handlers here assume they run once against a fresh state. In the edit branch, lstCustom and clbVariables are cleared before being refilled from _VariablesList, but lstNative is not, so it gains a second copy each time. btnLoad_Click adds every key from _VariablesList to clbVariables without clearing it first, so pressing Load twice doubles the list. The fix for both is to clear the list before refilling it, matching what the edit branch already does for the other two lists.

In both places where DSpirola.ReadDistictVariableData_SP returns a DataTable, the loop over dt.Rows builds ListItemHashtable entries. That code, or something downstream, probably expects a "COMPONENT" column that the stored procedure result does not carry. Adding the column to dt right after the read makes the column exist before the rows are touched. I still need to confirm exactly where it is read or written.

The rename handler takes Substring(9, Length - 9) on ITEM_VARIABLE_TEXT, and the existing comment admits that text shorter than nine characters throws. Rather than padding or clamping, I will return early unless three things hold: _VariablesList has the item's ITEM_VARIABLE_ID, the stored name equals ITEM_VARIABLE_TEXT, and the text starts with "[Custom] ". The prefix check guarantees the length, so the Substring is safe, and the comment can drop its warning. The delete handler has a similar problem: it removes by ID without checking, so a stale or mismatched list item could drop another variable from the shared dictionary. I will remove the entry only when the ID is present and its name matches the item's text. The clbVariables cleanup that follows stays as it is.

The check handler loops over all of clbVariables.Items. Since it already receives e.Index, it should act only on the item at that index. Keeping the braces as a plain block leaves the body unchanged. Tests should cover these cases. Loading twice and re-entering edit mode must leave each list free of duplicates. The read result must carry a COMPONENT column. Renaming a short or non-prefixed item, or one whose name differs from the dictionary, must do nothing rather than throw. Deleting a mismatched item must leave _VariablesList intact. Checking one item must affect only that item.